The short-circuit prefix in LF_HarmonyPatche is hard to read and review. Its locals carry names that say nothing, such as `arg`, `flag`, `flag2` and `compPowerBattery2`, and one boolean is stored only to be tested on the next line. The sibling Harmony patches are getting the same tidy-up. I want this method readable, with names that say what each value means. Behaviour must not change at all: the same preventor detection, the same discharge of non-alchemic batteries, the same letter text and target, and the same skipping of the vanilla short circuit.

The prefix takes the culprit building's map and power net. It checks for an LF_AlchemicBattery among the net's battery comps, and failing that for an LF_AlchemyCore among its transmitters. When it finds either, it records the def label as SCPreventorLabel. If any battery holds more than 20 Wd, it drains `StoredEnergy * dischargeRate` from every non-alchemic battery into powerLeak. It then builds a letter and sends it with a TargetInfo at the culprit's position on the map, and returns false so the vanilla short circuit never runs. None of that logic is the problem. The problem is that the names hide it. `flag` really means "a preventor was found", `arg` is the map, and `compPowerBattery2` is the battery being looped over.

I am going with plain renames plus inlining of the single-use condition, and no restructuring. I could fold the two Any/Find pairs into a single Find with a null check, which would be tidier. But that changes the evaluation pattern, and it crosses from readability into logic. The other patches in this pass stay with renames and inlining, so for consistency I do the same here. That means `map`, `preventorFound` and `battery`. `flag2` disappears into the `if`, because `powerNet.batteryComps.Any(x => x.StoredEnergy > 20f)` is evaluated exactly once either way and has no side effects. The existing comments about the fire wording, the skipped alchemic batteries and radius sizing the letter stay as they are.

The edge cases are about making sure the renames do not collide or change capture. The lambdas use `x` as their parameter, so `battery` as the loop local does not clash with anything. `compPowerBattery` and `compPower` stay as they are because they are already readable. I leave powerLeak, radius and chainReaction alone. The `map` local only feeds the TargetInfo, so renaming it touches exactly that use. The `dischargeRate` value and the translation keys such as "SCPEffectAbsorptionAllLeakedEnergy" and "LetterLabelShortCircuit" must not be touched, because they are user-visible or balance-relevant. In the middle of the method there is probably more letter-building text that I still need to read, to check that nothing else refers to `flag2` or `arg` by name.

Nothing outside this method has to change. The locals are private to the prefix, and Harmony binds only the parameter name `culprit`, which stays the same. The parallel cleanups in the mental-state, spawn-forbidden, forage transpiler and debuff-resistance patches are separate. The one that needs care is the forage helper, whose parameters are renamed while its call is injected by the transpiler. That works because it is bound positionally by IL, not by name, but I should still confirm it.

A test should pin down the observable behaviour on a net with an alchemic battery and a charged ordinary battery. The ordinary battery loses exactly StoredEnergy times dischargeRate, the alchemic one is untouched, one NegativeEvent letter targets the culprit's cell and map, and the prefix returns false. A second case is a net where no battery is above 20 Wd, which should still produce the letter and skip vanilla. A third is a net with no preventor, where the prefix presumably lets the original run, though I still need to read the end of the method to confirm what it returns.